In the fallback path that gathers lights from the enabled light rigs when the scene has no lights of its own, the local variable holding those rigs is misspelled as "currenLightrigs". It should be renamed to a correctly spelled, consistently cased name so the code reads clearly and searches work, with no change in behavior.

Right now the branch that runs when the scene has no lights clears the light lists and filters lightRigs down to the enabled ones with a Where and ToList. It stores them in currenLightrigs, then loops over them with lrNr and reads getLights and getAffects from each rig. The name drops a letter and mixes its casing, so it is easy to mistype and hard to find next to the LightRigGameComponent type. I'm renaming it to currentLightRigs in all four places it is used: the declaration, the loop bound, and the two indexer accesses.

This is a pure rename inside one method. The filtering, the iteration order and the per-rig casts stay exactly as they are. The redundant "as LightRigGameComponent" casts are a possible cleanup, but I'm leaving them alone to keep this focused. Nothing outside the method refers to a local, so no other code needs to change, and existing light-gathering tests should pass unchanged.